The solid–curve intersection result has a managed proxy class, but nothing can build one around a native intersection. There is no way to say whether the proxy owns the native object, and an owned object that is never disposed is not released. Callers also cannot read the result: they cannot get how many curve segments lie inside the solid or get any segment as a curve. I want such a proxy to wrap a native result, either owning it or borrowing it. It should release an owned object even without Dispose, and it should expose each segment as the matching kind of curve.

SolidCurveIntersectionProxy declares the weak reference m_wpRefObject and the owning pointer m_pOwnedObject. It has DisposeNative and getNativeObjectAsSolidCurveIntersection, which goes through getValidObject. Nothing ever creates an instance around a native pointer. The readonly weak reference is never initialized, and IsValidObject and Dispose both rely on it. There is also no finalizer, so an owned native object whose proxy is never disposed just leaks.

I'll follow the pattern the sibling proxies use, such as TessellatedFaceProxy and ClosestPointsPairBetweenTwoCurvesProxy. A constructor takes the native pointer and an owned flag, and a one-argument overload forwards with owned set to true. The weak reference is created first on both paths, so IsValidObject and Dispose always have something to work with. A null pointer throws ArgumentNullExceptionProxy, tagged with a function id for the constructor. If the proxy owns the object, it stores it in m_pOwnedObject. Otherwise it calls assign on the weak reference. A finalizer calls Dispose(false). Putting one constructor per ownership mode on the class would repeat this logic, so a flag keeps it in one place.

For reading the result, SegmentCount and GetCurveSegment call native helpers on Module1. Those helpers probably still need to be added or checked. I wrap each segment with CoVisitorUtil.dynamicConstruct and owned=false. That way the caller gets the concrete curve proxy, such as a line or an arc, rather than a bare CurveProxy. The intersection owns its segments, so an owning wrapper would free them twice. GC.KeepAlive after each native call keeps this proxy alive while its pointer is in use.

I still need to check whether the native segment accessor validates the index or leaves out-of-range values to the caller. A segment proxy is borrowed, so it probably becomes invalid once the intersection is gone. Tests should cover these points:
- A null pointer throws.
- An owned proxy frees its object on Dispose and through finalization.
- A borrowed proxy leaves its object alone.
- SegmentCount matches the native count.
- GetCurveSegment returns the right subtype and does not own the segment.
- A segment proxy reports invalid after its intersection is released, if the native side behaves that way.